Under Mono, the main window misbehaves in three places. Unsaved edits in a term browser that is in edit mode get lost when that tab is not the visible one. Closing the last document tab can fail, for example right after a dialog before the window has focus again. The saved navigation-bar width comes back wrong on the next start. All three should behave as they do on .NET.

Right now the save loop walks sandDockManager.Documents and calls termBrowser.SaveChanges on each TermBrowser in edit mode. SaveChanges only reads the layout editor while it is visible, so background tabs give it nothing. I'll make each such dockControl the ActiveTabbedDocument before saving it. The side effect is that the active tab changes, which seems acceptable during a save.

The document-closing path calls CreateDomainPreview and then disposes the documents. If the form's ActiveControl sits inside the last tab, Mono can fail to pick a replacement. Setting ActiveControl to navigationBar before the loop avoids that.

At shutdown the navigation bar is already hidden, and Mono's Splitter returns -1 for SplitPosition when its target is hidden. The existing check (SplitterPosition > 0) then skips restoring, so the width is silently lost. I'll save navigationBar.Width instead and, in the load path, assign the width directly rather than SplitPosition, so both sides agree.

Tests should check three things: an edited background tab is saved, closing a domain while focus is in a tab works, and a changed splitter width survives a restart.